Several form layouts in the ZigBee Console no longer hold plain numbers for control properties. Tab orders, locations and sizes refer to timing constants such as EVENT_EXECUTION_INTERVAL_IN_SECONDS, DEVICE_REFRESH_MAX_WAIT_TICKS and COORDINATOR_REFRESH_TIMER_INTERVAL, which have nothing to do with layout. This makes the designer files fragile. The Forms designer may refuse to load them or rewrite them. A change to a timer setting would silently move or reorder controls. The layout code should again state its pixel and tab-order values directly, with each control keeping the same position, size and tab order it has today.

Inside InitializeComponent on this form, several controls take their layout values from timing constants. The TabIndex of cProfileID3, cProfileID, the quickDemo tab page, ihdPrice and ihdPreviousDayConsumption is EVENT_EXECUTION_INTERVAL_IN_SECONDS. DEVICE_REFRESH_MAX_WAIT_TICKS is used as the Y of label201's Location, the height of ihdConsumptionDisplay's Size, and the X of both thermostatDown and thermostatUp. None of these properties has any conceptual link to an event interval or a refresh wait. The names just happen to sit where a small integer belongs.

This is a problem for two reasons. First, generated designer code is meant to be plain literal assignments that the Windows Forms designer can read and write back. Identifiers it cannot resolve inside InitializeComponent can stop the form from opening in the designer. The designer may also replace them with literals the next time someone edits the form, so the files would churn. Second, the coupling is dangerous. If someone later tunes the refresh wait or the event interval, the thermostat buttons would slide sideways and the tab order would change. Nothing would warn them. The same pattern appears on other forms: the same three constants are used in TabIndex, Location, Size and even the first element of a numericUpDown Minimum decimal array. So I am treating this as one consistent cleanup across the designer files, not a one-off.

The fix is to put literal values back. The related forms pair EVENT_EXECUTION_INTERVAL_IN_SECONDS with 10, DEVICE_REFRESH_MAX_WAIT_TICKS with 24 and COORDINATOR_REFRESH_TIMER_INTERVAL with 30. Probably those are the values the constants hold, so substituting them keeps every control exactly where it renders now. I still want to check the constant definitions to confirm this before relying on it. I considered adding layout-specific named constants instead. I rejected that because designer code should stay literal, and tab indices and pixel offsets are not shared concepts that benefit from a name.

Edge cases matter in the details. For the Point values, the constant appears sometimes as X and sometimes as Y, so I have to keep each literal in the same argument position. For ihdConsumptionDisplay, only the height changes and the width of 107 stays put. Several controls share TabIndex 10 within their containers. That is fine, because tab order is resolved per parent and ties are allowed. In the numericUpDown Minimum array, the 10 is the low word of a decimal whose last element 65536 is a scale flag. Restoring the literal keeps the effective minimum value identical.

I must not touch the real uses of these three constants in the non-designer code, where they presumably drive timers and refresh loops. Only occurrences inside InitializeComponent bodies should become literals. I also need to sweep the remaining designer files for the same names, since the cleanup is not limited to the ones I have open.

For verification, the project should build, and each affected form should open in the designer without errors or unexpected rewrites. A simple check should confirm that none of the three constant names appears in any designer file anymore. Running the console and comparing the quick demo, in-home display and thermostat panels against their current appearance should show identical placement and tab traversal.